The local counters that StartImport passes by reference into ImportDokumentow have names that do not match what they count. Some look like leftovers from older logic, such as invoices to reverse or floating payments. Anyone reading or extending the import summary has to trace each argument position to learn what a variable holds. The trace category is also a hard-coded "Saldeo" literal.

Wanted: the counters are named after what ImportDokumentow actually tallies, and the trace output uses the project's common trace name. Import behaviour and results must stay exactly the same.

StartImport declares seven integer counters and passes them by reference into ImportDokumentow, in the same positional order for both the "2.3" documents run and the "2.10" sales-invoice run. Only the order gives them meaning. Their names say little or the wrong thing. The bare il is the total of Saldeo documents. ilFakturyDoStorno and ilStornoSaldeo sit in the slots that probably hold imported sales and purchase document counts. il_epl and ilPlywajaceWLista sit where sales invoices and imported financial documents seem to go. So the names describe things the code does not do, which invites mistakes when someone later builds a summary from them. I want names such as il_dok_saldeo, il_fv_saldeo, il_imp_dok_sprz, il_imp_dok_zak, il_dok_han, il_sprz_fv and il_imp_dok_FI. They should probably follow the parameter names in ImportDokumentow's signature, and I still need to check that signature for each slot.

The safest approach is a pure rename. Each new name goes into exactly the argument position its predecessor held, in both calls. I won't reorder parameters or switch to named arguments in this step. Named arguments would read better but would tie this change to the signature's parameter names, and that is more than I want here. Both calls still share the same variables, so when typImp is wszystko the counts keep accumulating across the two runs as they do today. The rename must not change that.

The Trace.Write category moves from the "Saldeo" literal to the shared trace name, so all output lands under one category. I need to confirm that name resolves to the same category other parts of the add-in use. In the same pass I'm tidying nearby code. I'm dropping an unused local and a redundant result local in the worker that returns Params.MsgBox, and replacing string.Format wrappers around constant exception messages with plain strings. Neither changes any message text.

A test should check that for a given set of inputs each counter ends with the same value it had before under its old name. It should also check that the trace category matches the shared name.